The byte-slot constants in TechPropertiesForm all end in _INDEX, except the one for the second hit-percent byte. It is named HIT_PERCENT_TWO, which reads like a value rather than a slot position and breaks the pattern set by HIT_PERCENT_ONE_INDEX. The name should follow the same convention so it is clearly an index into importantBytes and rawHex2. Behaviour should stay exactly the same.

TechPropertiesForm declares public static ints naming slots: TECH_TYPE_INDEX, MAGIC_TYPE_INDEX, HIT_PERCENT_ONE_INDEX, UNKNOWN_BYTE_6_INDEX, DAMAGE_DIVIDER_INDEX and so on. Slot 6 is named HIT_PERCENT_TWO, and that is the odd one out. It is used as a key into importantBytes, where it maps to locationOfProperties + 4 with UNKNOWN_BYTE_5_LENGTH. It is also used in a property class under TechEditor_Provoke.Properties, where both the getter and the setter index rawHex2 with it. The missing suffix makes it look like a percentage rather than a position. I'll rename it to HIT_PERCENT_TWO_INDEX and keep its value at 6, which leaves the existing sequence of slot numbers exactly as it is.

The field is public, so every reference has to move with it. Here that means the importantBytes assignment and the two rawHex2 accesses in the property class. I'll still search the whole project for any other use of the old name. A plain rename is the right move. Adding a second field that aliases the old one would keep the inconsistency alive. I'm deliberately leaving the UNKNOWN_BYTE_4_LENGTH and UNKNOWN_BYTE_5_LENGTH names alone so this stays a pure rename with no behaviour change. A compile is the main check. A test should confirm that reading and writing the second hit-percent property still hits slot 6, at offset locationOfProperties + 4.